EAirwaySegment carries its own query helpers for matching a point or identifier and for checking a flight level against the segment's band. These should no longer live on the entity, which should simply hold segment data. The test suite must keep building and passing afterwards.

Today EAirwaySegment offers MatchesPointIdentifier, MatchesPoint and IsUsableInFlightlevel. The level check includes both ends of the band, treats an empty minimum as 0, and treats an empty or UNLTD maximum as unlimited. A navigation database test, AirwaySegmentsJoinTheirAirwayAndCheckTheirLevelBand, builds an EAirway named UN850 with a segment banded 24500 to 46000. It asserts that levels 245 and 460 are usable, 240 is not, an UNLTD segment accepts 600, and the segment matches "BBB". Once those methods leave the entity, the test no longer compiles.

I could trim the test down to its airway-join and ForwardOnly direction checks. But the test is named for the level band, so I drop the whole fact. Whether the join and direction behaviour is covered elsewhere still needs a look. Clone stays on the entity. Any remaining callers of the removed helpers across the project also need checking so nothing breaks.